The edition-specific builder overloads that take interface-typed arrays (light user models, material insts, materials, visuals, char-phy materials, object links) turn those values into concrete nodes in inconsistent ways. This file calls an extension from the external-types namespace with its own option, while sibling builders call the shared interface-to-node converter with differently named options. Every builder should go through the one shared conversion with the same explicit element types and the same rule for null entries, so MP3, TMT, MP4 and TM2020 overloads behave alike and read alike.

Today each MP3, TMT, MP4 and TM2020 override here, such as WithLightUserModels, WithMaterialInsts, WithMaterials and WithVisuals, takes a params array of an edition interface like IPlugMaterialMP3 and forwards values.ToNodes(onlyConvertOrCast: false) to the base setter. That call depends on the using for GBX.NET.ExternalTypes, and the node type is inferred rather than stated. Sibling builders do the same job through NodeInterfaceReferences.ToNodes<TNode, TInterface>, but one passes useInternalDedupedCaching: false and the CControlQuadBuilder editions pass dedupe: false. Three spellings for one job is the problem: a reader cannot tell whether the options mean the same thing, and behaviour can drift between builders.

I want every one of these overrides to call the shared converter with explicit type arguments, for example ToNodes<CPlugVisual, IPlugVisualTM2020>, and one option that states whether null entries are accepted. For these params overloads the answer is no, so each call passes allowNull: false. Writing the node type out (CPlugLightUserModel, CPlugMaterialUserInst, CPlugMaterial, CPlugVisual) makes the target of each conversion obvious and no longer leans on inference through an extension living in another namespace. Once nothing here uses that extension, the GBX.NET.ExternalTypes using can go; GBX.NET.Interfaces is already imported.

I could keep the ExternalTypes extension and just rename its flag, but then two conversion paths stay alive and the dedupe or caching question has to be answered twice. Routing everything through NodeInterfaceReferences keeps one implementation to reason about. I am not carrying the caching or dedupe switch into the new calls. Whether the shared converter still caches or dedupes internally needs a look before I rely on either behaviour. The comment in CPlugCharPhyMaterialsBuilder says deduped caching is turned off, so it should be checked against what the converter actually does.

Edge cases: a null element in the array should now be rejected consistently rather than depending on which helper a builder happened to use. An empty array should still produce an empty list for the base setter. A value that is already the concrete node type should pass through, and one that only implements the interface should be converted. The IEnumerable overloads that sit next to each params overload presumably forward to it, so they pick up the same rule without edits, though I will confirm that for each.

Beyond this file, the same switch has to land in CPlugCharPhyMaterialsBuilder (TMT, MP4, TM2020) and in each CControlQuadBuilder edition (TMF, TMU, TMSX, VSK5). In CPlugVisualSpriteBuilder I am also renaming the game argument of Set to supportedGames, so the edition mask reads the same way across builders, and dropping its now-unused GBX.NET.Builders.Internal using. Other builders not yet looked at probably use one of the old option names and will fail to compile once the converter settles on one signature, which makes them easy to find.

Tests should check that each edition override with a mix of concrete nodes and interface implementations yields the expected nodes in the same order on the built object. A null entry should fail in the same way for every builder. Empty input should give an empty collection. One test per builder family should also check that repeated calls with the same values give results that match whatever the shared converter promises about caching, once I have confirmed what that is.